The test double for the modem connection answers every unknown AT query with the query echoed plus ": ", so the test never sees the bare empty line a device sends for a query it does not support. Reading Bars01 parameters should cope with such an answer, for example at+in8 on a unit with fewer inputs, and leave that input empty.

Today the fake connection builds its reply to a plain query as the trimmed command, ": ", the stored value or an empty string, then CRLF. So a query with no stored value still gets a well-formed "key: " line. The read test fills at+in2 through at+in8, so every digital-input query gets a real answer. The case where the device sends only "\r\n" is never covered. I change the fake so that a query without a stored value gets just "\r\n". I keep the "key: value" format for known keys because the parsing relies on it.

In the read test I then stop the loop at 7 and leave at+in8 unset, so that query gets the empty line. I assert that DInput[7] comes back as "" next to the existing checks. Bars01's reading code probably needs a look too, so that an empty line yields an empty string and does not throw or hang. I also need to check that the write half of the test still behaves with that empty eighth input.